The form unit service no longer builds: the conversion from UnitLookupOptions to entity lookup options is now generic over the entity type, and its calls here still pass no type. Form listing and lookup by name must keep working, matching the process unit service.

GetUnitUids and BuildFormUnit both turn a UnitLookupOptions into an EntityLookupOptions<Entities.Form> by calling ToEntityLookupOptions() with no type argument. That conversion is probably now declared as ToEntityLookupOptions<T>(), with T appearing only in the return type. C# cannot infer a type parameter from the variable being assigned or from the parameter it is passed to, so both calls fail to resolve. The fix is to name the type, Entities.Form, at each call, as the process unit service does for Entities.Process. I could write a form-specific conversion or a non-generic overload instead, but that would mean one helper per entity type, and the generic method exists to avoid that.

Nothing else in these methods changes. GetEntities still receives the converted options, and TryGetByName still receives the same lookup options. I still need to check whether other callers of ToEntityLookupOptions need the same explicit type. A test should confirm that GetUnitUids still returns the form names for a scope. It should also confirm that BuildFormUnit finds a form by name and keeps the scope settings, such as a lookup limited to the current configuration only.